On the covered-unlock screen of the options module, the position query list and its group panel are looked up under plugin keys that no longer match how these plugins are registered. They need to resolve under the current names so the screen builds its query panels and shows positions again.

Right now the covered-unlock view model asks IoC for an IPlugin named "CoveredQueryGroupPanel" and another named "queryCoveredViewModel". It casts them to IQueryGroupPanel and IQueryPlugin, then adds the position list to the group. The plugin keys seem to have moved to one scheme: a shared "QueryGroupPanel" plus view-model-style names such as "QueryCoveredViewModel". The futures view model switches to "QueryGroupPanel" and "Query…ViewModel" keys in the same way. With the old strings the lookups probably fail, or resolve the wrong thing, so the cast or the Panels.Add breaks.

I change only the two key strings and keep the existing casts and the order of calls. The comment says the group panel must be resolved before the Add. The casing matters: "QueryCoveredViewModel" starts with a capital Q, and I still need to check the registration is case-sensitive. Because the group panel is now requested under the shared "QueryGroupPanel" key, I also need to look at whether IoC returns a fresh instance on each request. If it returns a shared one, positions added here could appear in other screens' panels. A test should resolve both keys from the container and assert that the position panel, titled "持仓", ends up in QueryGroupPanel.Panels.